The guild task window no longer builds. The project is moving every screen onto one shared set of identifiers for events, currencies and guild task states. The older per-feature names this controller still uses are going away: the event enum, the money-type enum, the status enum nested in the guild data class, and a mini-map namespace import.

The window should compile against the shared identifiers and behave exactly as it does now. That covers event subscription, the gold and blue-diamond checks, cost reminders, pet selection gating, task descriptions, and the button states.

Today the controller subscribes to its four events (task info update, pet chosen from list, box info update, task complete) through `EventEnum`. It also fires the one-second effect-destroy timer through `EventEnum`. Gold and blue-diamond checks pass `MoneyType.GOLD` or `MoneyType.BLUE_DIAMOND` to `QCommon.IsMoneyEnough`, and the diamond enum is cast to int for `ShowCostRemind`. Task state is compared against `QGuildData.GuildTaskStatus.TASKSTATUS_HASNEWER` and `TASKSTATUS_NONE`. Those older identifiers are being retired in favour of shared ones, and other screens are already switching event registration to `QEventType` and currency checks to `QAttributeType`. Once the old definitions disappear, this file stops compiling.

The fix is a rename, not a redesign. Events move to the matching `QEventType` members, which keep the same `QEVENT_...` names, so that part is mechanical. Currencies move to `QAttributeType.CFG_ID_GOLD` and `CFG_ID_BLUE_DIAMOND`. Elsewhere these are passed to `IsMoneyEnough` as an int cast, so I'll cast them the same way here for both the money checks and the `ShowCostRemind` currency argument. That keeps the signatures consistent with how other controllers call these helpers. I won't add a local alias or wrapper. Using the shared names directly is what the rest of the migration does, and an extra indirection would just have to be removed later.

The task status is the part that needs care. The old `TASKSTATUS_HASNEWER` becomes `GuildTaskStatus.UNFINISHED_GUILD_TASK`, and `TASKSTATUS_NONE` becomes `GuildTaskStatus.NEW_GUILD_TASK`. These names don't read as obvious equivalents, so I need to confirm the underlying integer values line up with what the server sends in `guildTaskStatus`. The field is an int, and every comparison casts the enum to int. A mismatch would silently flip the pet-list gate, `CheckBattleComplete`, `CheckNpcDialogComplete`, the three description-label assignments, and the hide-both-buttons branch. I'll keep every comparison's shape and direction unchanged, `==` stays `==` and `!=` stays `!=`, so the only variable is the value mapping.

The `using QMiniMap;` import goes away. That namespace is probably no longer needed by anything in this controller, but I should check that nothing else in the file resolves through it before dropping it. `ProtoBuf` and `UnityEngine` stay as they are.

Edge cases are few but real. The one-key-complete path checks `miscCof` and `quickCof` for null before calling `IsMoneyEnough`, and that order must stay as it is. The rising-star path dereferences `quickCof` without a null check, and I'm not changing that here. Registering and unregistering must use exactly the same `QEventType` members, or the handlers leak after the window closes. The effect-destroy timer event keeps its oddly spelled name, `QEVENT_COMMON_DESSTROY_FX_BY_UIOBJECT`, because that is how the shared member is named.

For verification, the build succeeding is the first bar. Beyond that, a test should pin down four things. Each of the four events still reaches its handler after awake and no longer reaches it after close. Insufficient gold or diamonds still routes to the purchase or recharge screen without sending a request. The cost reminder is shown with the blue-diamond currency id. Each task status value shows the same description text and button visibility as before, especially the new-task case, where both action buttons are hidden.